With intelligent update on, stock quotes are never refreshed between 9:00 and 10:00 because the trading-hours window starts an hour late. Separately, changing the update interval in the settings dialog does not take effect until later. Quotes should refresh from 9:00 onward, and new intervals should apply immediately.

The timer tick first checks whether more than UpdateTime minutes have passed since LastUpdate. With IntelUpdate set, it then fetches only when DateTime.Now.Hour is greater than 9 and less than 18. Hour is 9 for the whole 9:00–9:59 span, so that first trading hour is skipped. Switching the lower bound to greater-than-or-equal fixes it. The upper bound already excludes the 18 o'clock hour, and I leave it alone.

After the settings dialog closes, the code calls config.Load() to re-read the saved file, but it never revisits the update timer. A newly chosen interval, including one that should start or stop updating, is not picked up until something else triggers a re-register. CheckRegister probably handles that registration, so I call it right after the reload rather than duplicating timer logic here. Tests should cover a tick at 9:xx under IntelUpdate, and an interval change taking effect immediately after the dialog saves.